The line parser now reads sections, material properties, connections and attachments for each line. It also drives generation in two passes and collects reports and errors. LineDef offers none of the entry points it relies on, so lines from an input deck cannot be built, meshed or joined.

LineDef should accept what the parser hands it: project material sections, named material properties, connections to other lines, and clamps, hinges and springs placed at a named position. Connected and attached lines must end up sharing nodes at the right places, so the generated model is continuous where the input says it should be.

LineDef already has most of the machinery. AddSection and CompleteSections lay out sections. AgeLine numbers and meshes a line, and AgeLineSections handles attached lines. LogLineDetails writes the report, ReportProblems gathers errors, and AddAttachment and AddFeature record attachments and named positions. What it lacks is the surface the parser calls. I'll add that as a block of thin internal members that delegate to the existing logic rather than copy it, so ageing and layout stay in one place.

For a project material section I go through AddSection, using the section name or else the project id, with the material ids as set names. I then set ProjectName, NominalDiameter, InnerDiameter and Density on the section just added, taken with LastOrDefault. That relies on AddSection always appending, and I still need to confirm it never drops or reorders a section. Material properties go into a dictionary keyed case-insensitively, so the same property spelled differently overwrites rather than duplicates, and a null property name is ignored. GetSections casts to LineSection, which Section implements. FinalizeLine simply completes the sections.

Joining lines needs node numbers, and those only exist once every line is aged. So generation splits into two passes: LineDefUpdateLine calls AgeLine on every line, and LineDefInitModDesc runs afterwards. That second pass calls AgeLineSections and then, for each connection, makes the last node of this line equivalent to the first node of the other. The last node is FirstNodeNumber plus TotalRequiredNodeCount() minus one. I only do this when both lines have a FirstNodeNumber, so a line that was not generated is skipped rather than throwing. A line counts as flagged for generation when it is geometrically valid and has at least one section.

Attachments reuse the existing AddAttachment and then fetch the new entry as the last item in the attachments list. They set its offset from this line's reference points, store stiffness and damping as given, and register the position as a feature under the attachment name. LineAttachment.Age can then look the distance up in FeaturesMap and tie the nodes.

That tie needs a way to find a node from a distance, so I add NodeNumberAt. It walks the sections that belong to this line, skipping any whose MeshInfo is null; that also covers a section with no end, since its length is then zero. For the first section whose end plus RoundingTolerance reaches the distance, it picks the node nearest the local offset. Adjacent sections share a boundary node, so after the first section the count advances by NumNodes minus one, and the index is shifted down by one. It returns -1 when the line has no numbers or the distance lies past the last section. A distance before the start falls into the first section and lands on its first node, which seems acceptable.

Tests should pin down several things. NodeNumberAt on a two-section line should give the shared boundary node once, the nearest node inside each section, and -1 beyond the end. A connection should produce exactly one node equivalence, from last node to first node. An aligned attachment should tie the nodes at its feature, allowing for the offset. Material property lookups should ignore case. A line without sections should not be flagged for generation.